Shared enumerations used across the MPP test-execution code now use full, descriptive member names. Examples are the packet types in MsgType, the units in Measurement_Unit, phase identifiers, test statuses and test-case attributes. Several test files still refer to the old short names, such as the PLA_2 packet type and the W unit, so the project no longer builds. This file is one of them. It needs to compile against the current names and keep exactly the same behaviour. The same packets should be counted, and measurements and descriptions should still be reported in watts.

This file verifies in-power-transfer loss accounting across three load positions, P1, P2 and P3. It counts Power Loss Accounting 2 packets over the window from the power-stabilised index to StopIndex. The check goes through obj_MPPhelper.VerifyPktCntWithMsgType and requires RecordLength packets, which the comment gives as 10. After that it computes the three averages and records each as a measurement in watts. All three measurements are stamped with the first packet time of qiPkts360. Further down, a P-rect comparison checks P1 against P2 and P1 against P3 with a tolerance of 5. It then writes a description with each value formatted in watts.

The build breaks here because the file still uses the retired enum member names MsgType.PLA_2 and Measurement_Unit.W. The shared enums have moved to spelled-out names. The companion helper files show the same pattern. MSR becomes Mode_Select_Request, EPT becomes End_Power_Transfer, Seconds becomes Second, Milliwatt becomes MilliWatt, TestStatus.Started becomes Test_Started, and the phase names get longer forms. Going by that pattern, the members this file needs are MsgType.Power_Loss_Accounting_2 and Measurement_Unit.Watt. I still want to confirm both exist in the enum definitions before relying on them.

I could add obsolete aliases back into the enums so older call sites keep compiling. I'd rather not do that. C# enum aliases with duplicate values confuse GetEnumDescription-style lookups and short-form helpers such as EnumHelper.GetPacketShortForm, and they keep two vocabularies alive. Renaming the references is mechanical and keeps one source of truth. Nothing else in the file changes. The call signatures, StartIndex and StopIndex, RecordLength, the tolerance of 5, and the timestamp choice all stay as they are.

The risk to watch is a rename that also changes the underlying value or description. If Measurement_Unit.Watt formats differently from the old W, the output of UnitFormatter.FormatValue in the PrectAverage description shifts. It also changes what unit lands in m_MeasurementObj. The same applies if Power_Loss_Accounting_2 decodes to a different packet ID than PLA_2 did, in which case VerifyPktCntWithMsgType would count different packets. I'll check that each new member carries the same numeric value and description attributes as the old one.

Every use in this file needs the new names. That covers the single packet-count call, the three UpdateMeasurementObj calls and the three FormatValue calls in the description. Other test files across the MPP tree hit the same renames and have to move together, or the solution stays broken. A project-wide search for the old member names will show whether anything is left over.

For testing, compiling is the first gate. Beyond that, a regression run on a recorded capture should show that the number of PLA_2 packets found is unchanged. It should also show that P1, P2 and P3 loss measurements are still reported in watts and that the P-rect description text reads the same as before.